A plug-in's colour group cannot be found through Facade.Color.GetColorSettingGroup. Only groups kept by the colour service are returned. Plug-ins should be able to declare named colours with defaults. The test plug-in should also gain such a group, so that lookup by name, batched change events and committed values can be tested.

Today GetColorSettingGroup only does a TryGetValue on _Groups, a case-insensitive dictionary. A group that a plug-in registers never shows up there unless something has passed it to Save, so a lookup of "greeting" returns null. I'll keep _Groups first, since a kept group wins. After that I'll walk SolriNex.PlugInExtensions["Color"] and match extension.Name with OrdinalIgnoreCase, which keeps the same case rules as the dictionary. If nothing matches, the method returns null as before. The `as ColorSettingGroup` cast probably depends on how the provider exposes itself as an extension, and that still needs a look.

In the test add-in I'll add a ColorSettingGroupProvider named "Greeting", with Text defaulting to Red and Back to Black. I'll fill it between ISupportInitialize BeginInit and EndInit so the items are in place when it initializes. The test should check several things. A lowercase name finds the group. Changes made between BeginChange and EndChange raise no event until EndChange, and then raise a single "Text,Back" event. The Blue value survives CommitChanges plus ClearCachedValues, and Back's default stays Black.